In the fuel check before a race, the variable holding the number of fuel-consumption improvements is named `improvement`. That reads like one improvement value, not a count. It should be renamed to make clear it is a count. This keeps the cost calculation easy to read and avoids confusion with the upgrade `level` passed beside it. Behaviour must not change.

The method gets the car's characteristic and reads the fuel upgrade `level` from `CarSpecificationHelper`. It then reads `characteristic.CountImprovements.PetrolConsumption` into a local called `improvement` and passes both to `FuelConsumption.GetNormalValue`. The source property is a count of improvements, so the name `improvement` hides its meaning. With `level` next to it, a reader could easily mix the two arguments up. I'm renaming the local to `countImprovements` to match the source field. I considered dropping the local and passing the property straight in. Keeping a named local keeps the call readable and in line with the `level` line above it.

This is a pure rename within one method. The argument order stays the same, and so does the later check that the tank must hold strictly more than one race costs. No test is needed beyond confirming that it compiles and that the race start and buy-dialog behaviour is unchanged. The same naming cleanup is happening in the cup sprite and car carousel code.